The assistant can run a catalogue repair only when the user's phrase names it. Other skills need to run a specific repair directly: resetting the power plan, lightening startup. They should get the same confirm, run, verify and undo steps without duplicating any of that logic.

Today `SkillCura.Passi` takes the catalogue key from `contesto?.FraseGrezza` through `ChiaveDallaFrase`. It then looks up the matching `SchedaCura` when the key is non-empty and `contesto.Attrezzi` is available. Otherwise it builds a single explanatory step. The key therefore only comes from a typed phrase. A skill that already knows which cure it wants, such as "lentezza.piano" or "avvio.alleggerisci", has no way to hand it over. Building a fake phrase with `FrasePer` and a new context would be roundabout.

I'll split the body into an internal static `PassiDi(string chiave, ContestoSkill? contesto)`. `Passi` will just delegate to it with the parsed key. A null key is coerced to "", so the existing fallback to one explanatory step still covers both a missing context and a missing key. The new energy and startup skills call `SkillCura.PassiDi` with their constant key. A test should check that `PassiDi` with null or empty input yields the single explanatory step. It should also check that `Passi` and `PassiDi` agree for the same key.